Two gameplay bugs need fixing. When invincibility powerups overlap, a later, shorter one ends a longer one that is still running, so the player becomes vulnerable too early. Separately, after death the player respawns somewhere along the X axis instead of at a random point on the floor around the centre. Invincibility should last until the longest active powerup expires, and respawns should spread across the floor plane.

The Invincible coroutine sets invinc to true, calls StartInvincibility, and waits intime seconds. It then sets invinc to false and calls StopInvincibility unconditionally. If two pickups overlap, whichever timer finishes first switches invincibility off, even while a longer one is still counting down. I'll keep a count of running countdowns in a new private int, invincTimers. Each coroutine increments it when it starts and decrements it after its wait. Only the one that brings the count to zero clears invinc and calls StopInvincibility. Tracking a single end time would also work, but a counter is simpler and fits how each coroutine already owns its own wait. One edge case still needs a look: if something else clears invinc or stops these coroutines, for example on death, the counter could stay above zero. I should check whether anything resets it.

For respawn, Random.insideUnitCircle returns a Vector2. Converting it to Vector3 leaves z at 0, so spawnPos varies only in X and Y, and the comment describes this as the X axis. Copying y into z puts the random offset on the floor plane. y keeps its value, which I should check against the intended spawn height. A test should confirm that overlapping pickups keep the player invincible until the longest timer ends, and that respawn positions vary in z within 10 units.